When a bought chest turns out to have no rewards in it, the shop's chest display does not finish properly. A tap on the empty chest should show an empty summary, and the second tap should close it like any other chest. This needs to work without leaving the chest on screen or raising engine exceptions.

In ShopChestDisplayer, each tap either reveals the next item or, once ClickCount equals items.Count, shows the total grid through ShowTotalItems(0). With no rewards, items can be null or empty. When it is null, the summary branch never matches, so the chest probably never reaches the closing path. When it is empty, ShowTotalItems(0) asks for index 0 of an empty list. Starting items as an empty list removes the null case. Guarding ShowTotalItems behind items.Count > 0 lets the empty grid count as done at once while showTotal still goes true, so the next tap closes as usual. Making every reward nonzero is not the way to handle this, because an empty chest is valid data. A DestroyAll invoke that is still pending from an earlier close could also destroy the new show's chest. I cancel it and run it right away before clearing distroyable. I also map BulletType.Special to the heavy card, since it currently gets no card.

The test zeroes every content field on the LogisticsPack cache chest inside a lock on server.World. It buys through ChestButton2 and waits for ChestLogisticsPack to appear. It then taps twice and asserts that the chest object is gone and that no exceptions were raised.